The node page tests open the machine LAN page in three different ways. Some tests load it without checking the result, and some never put it in a dialog. Every test should open the page the way the editor does, loaded and shown, so that the tests exercise the real behaviour and do not drift apart.

In this symbol-table test file, PageForSymbolTables and a later test each build the page with property.NewGUI(1, "guimachinelan") and call DoDataExchange(false). They ignore its return value and never show the page. TagNodePageTests keeps its own OpenPage, which asserts the load returns 0 and calls Ui.Show. NodePageTests has a private Open that asserts the load but does not show the page. So the same page reaches tests in different states. Controls that are never shown can behave differently, for example for Enabled or visibility, and a failed load goes unnoticed.

I'll make NodePageTests.Open the one helper: internal, asserting the load, and calling Ui.Show. Then I'll drop OpenPage from TagNodePageTests and point both files at Open. NodePageTests is the natural home for it. The assertions here, such as the "View..." button text and cbPlcSeries being disabled, should still hold once the page is shown. I should also check that nothing else depends on the page staying unshown.